The DV_COUNT constraint builder in the operational template code uses placeholder local names. tempInt holds the parsed maxMagnitude, tempInt2 holds the parsed minMagnitude, and attrTempValue holds the "magnitude" attribute of the DV_COUNT object. None of these names says what the variable contains, so readers have to trace each one back to its assignment. I'd like these locals renamed after the values they hold, in line with the same cleanup in the neighbouring builders. Parsing, range flags and the generated template must not change in any way.

Right now the builder walks the child nodes and switches on their names. For "maxMagnitude" and "minMagnitude" it calls Int32.TryParse with the invariant culture, allowing thousands separators and exponents, into tempInt or tempInt2. On success it sets magnitude.range.upper or lower, marks it specified and clears the unbounded flag. It then ensures the "value" child of type DV_COUNT, ensures its single "magnitude" attribute, gets the INTEGER primitive under it and assigns magnitude to its item. The logic is fine. The problem is only that the names are placeholders: tempInt2 means nothing on its own, and attrTempValue hides that it is the magnitude attribute.

I will rename tempInt to maxMagnitude, tempInt2 to minMagnitude and attrTempValue to magnitudeAttribute. Each case label in the switch has its own local, so I need to check scoping. In C# the whole switch block is one declaration space. That means maxMagnitude and minMagnitude must stay distinct names, which they are. I also need to confirm that neither name clashes with anything declared later in the method. The later sections, including the part between the switch and the DV_COUNT lookup, still need a look for conflicting declarations. The existing comment about thousands separators and exponents stays where it is, because the TryParse flags are untouched.

I considered a wider refactor, such as pulling the two near-identical parse branches into one helper that takes the bound to set. I am deliberately not doing that. The request is a readability rename that matches the sibling builders, where tempValue becomes maxMagnitude, tempPrecision becomes precisionValue, and so on. Mixing in a structural change would make the edit harder to review and could shift behaviour, for example which flags are set on failure.

Nothing outside the method refers to these locals, so no other code has to follow. The companion renames in the quantity, event, duration, path and transform-loading code are independent. For tests, the existing behaviour should be pinned down rather than new behaviour. "1,000" and "1e3" should both give upper 1000 with upperSpecified true and upper_unbounded false, and the same for lower. A non-integer or an out-of-range value should still take the existing failure path. The resulting C_PRIMITIVE_OBJECT under the "magnitude" attribute of DV_COUNT should carry the magnitude interval.